When sound groups are loaded, the conditions object already falls back to an empty one if a group has none. The code then still checks it for null before reading the temperature, rainfall, forest density, time-of-day and season bounds. That check can never fail. It suggests, wrongly, that a group could skip the bounds and keep whatever values the sound had before. I want that dead branch gone so the loader reads as it behaves: every group always gets its bounds, with the permissive defaults for anything absent. Loading behaviour must stay exactly the same.

Right now `conditions` comes from `sg["conditions"] as JObject ?? new JObject()`, so it is never null. A group with no conditions, or with a conditions value that is not an object, ends up with an empty `JObject`. The following `if (conditions != null)` is therefore always true. The comment just above it already says a missing conditions object reads as an empty one. The guard contradicts that comment and adds a nesting level around the eight assignments that matters for nothing.

I considered dropping the `?? new JObject()` fallback and keeping the null check. That would change behaviour: a group without conditions would no longer have its fields set explicitly and would rely on whatever the sound object's initial values are. Keeping the fallback and removing the check preserves the current semantics. TempMin and TempMax default to -50 and 60, RainMin, RainMax, ForestMin and ForestMax default to 0 and 1, and AllowedTimes and AllowedSeasons become empty lists, which the tick gates treat as "any" because they test Count > 0 first. So I only unwrap the block. The assignment expressions and their comments stay exactly as they are, and nothing elsewhere needs to change.

Edge cases are the same as before. A partially specified condition, such as temperature with only a min, still takes the default for the missing half through the `?.` chain and `??`. A missing timeOfDay or seasons key still yields an empty list. A test should load a group with no conditions and check all eight defaults. It should also load one with partial conditions and check that the given values are used and the missing ones fall back. Both results should match what the loader produces today.